The CDMA message decoder sources have accumulated using directives and type aliases that nothing in the file references. These make the files noisy, can trigger unused-using warnings, and hide which framework types each message class really depends on. Tidy them up so that each file imports only what it uses. Decoding behaviour must not change, and the build must stay clean.

This file aliases a set of framework and data-model types at the top of its namespace block: EvdoMessageDescription, ParameterFrame, AttributeAttribute, ParentRelationshipList, and ParsedMessage (which points at ParsedParameterizedMessage). The message class body probably refers to none of them. It works only with Cursor, Frame, DataFrame, DecoderContext, the identification attributes, HierarchyManager, MessageIdentity and DataBitConverter. Before I drop each alias I still need to confirm it has no remaining use anywhere in the file, including in attribute arguments.

The same dead aliases appear in the sibling CDMA message files, so I am clearing them across those files too rather than suppressing the warnings. Some of those siblings use whole-namespace imports. Once I trim them, I need to keep an explicit MessageAttribute alias so that [Message] still resolves to the framework attribute and not to a like-named type from another imported namespace. This file keeps its remaining aliases unchanged. There is no runtime behaviour to test. The check is that the project compiles without new warnings or ambiguity errors, and that the existing decoder tests still pass for these messages.